Converting a photo from 16 to 8 bits per sample fails or misbehaves when the photo keeps its pixels in its own buffer rather than in the shared global buffer. Such photos should reduce correctly to 8 bits, so that later processing and saving work for them.

Today the reduction always calls InteropPM.from16to8 with globalBuffer and an offset computed from GlobalIndex and GetImageBufferSize. That assumes every photo lives in the global buffer. A photo that owns its pixels in bufImage has no global buffer, so the native call gets a null buffer and never touches the photo's own data. Afterwards bps is set to newBps anyway, which leaves the metadata describing 8-bit samples while bufImage still holds 16-bit data.

For the own-buffer case I reduce in managed code. I allocate a byte array half the length of bufImage and take the high byte of each sample, the odd byte of each little-endian pair, then replace bufImage with it. The native path stays exactly as it is when globalBuffer is set. The native function works on an offset into the shared buffer, so reusing it here would mean pinning and marshalling for an uncommon case. A test should give a photo a known 16-bit bufImage and check that the result is half the length and holds the high bytes, and that bps is updated.